The monthly carnê-leão screen misbehaves in three ways. The month box only accepts "yyyy-MM", so a user who types "03/2026" or "3/2026" gets no response. The taxpayer selector disappears as soon as no single person is picked, which leaves no way to choose one. When the month is broken down per CPF instead of for one person, the assessment area stays hidden even though per-CPF blocks exist. Users should be able to type the month in the usual Brazilian form, always see the taxpayer field when there are people, and see the per-CPF breakdown.

Right now VerMesCommand parses Competencia with a single "yyyy-MM" format, so anything else is silently ignored. TryParseExact has an overload that takes several formats, so I'll pass "yyyy-MM", "MM/yyyy" and "M/yyyy". That accepts the common Brazilian month/year forms and still rejects junk. All three use InvariantCulture, so the result doesn't depend on the machine's culture. I'm keeping DateTimeStyles.None and the Trim, so surrounding spaces are still fine.

TemPessoa does two jobs today. It equals PessoaDoRecorte being non-null, which means a person index is chosen and within 1..Pessoas.Count. It decides whether the «Contribuinte» field shows, and PodePrepararDarf also uses it to require a single person. Because of that, choosing "all" hides the selector, and the user can't get back to choosing someone. The field showing depends on it, so it should mean "there are people to choose from", that is Pessoas.Count > 0. PodePrepararDarf then needs its own check that PessoaDoRecorte is not null, because a DARF is prepared for one person. Whether the view or other code reads TemPessoa expecting the old meaning still needs a look. I also need to check that PropertyChanged for TemPessoa fires when Pessoas is reloaded, or the field won't appear after the list fills in.

TemApuracao is tied only to Apuracao. In the per-CPF mode there is probably no single Apuracao while PorCpf holds the blocks, so the results area stays hidden. I'll make it true when Apuracao exists or EhPorCpf is true. Whatever refreshes PorCpf probably has to raise change notifications for TemApuracao too. Tests should check that "03/2026", "3/2026" and "2026-03" all move to the same month and that garbage doesn't. They should also check that TemPessoa is true with people present and no selection, that PodePrepararDarf stays false without a chosen person, and that TemApuracao is true with PorCpf filled and Apuracao null.